The vCard reading code and the string helpers under it are hard to follow because many routines have short, opaque names such as bbp, zt, zq, aco, ase, aho, acs and aby, which say nothing about what they do. There is also a lookup function that only forwards to another with the same signature. I want every one of these routines to carry a name that states its purpose, and the needless duplicate to go, with no change in behaviour. Anyone fixing a parsing bug should be able to read the vCard loader without first working out what each helper means.

Today the multi-contact vCard loader reads a file into a picker, takes lines one at a time, joins folded lines, splits each line at the colon into name, parameters and value, and hands the result to a type factory. The steps are there, but almost every call goes to a routine whose name says nothing. bbp returns the wstring's character pointer, picking the inline buffer or the heap pointer by the capacity at offset 20. zt assigns part of one wstring to another, zq appends, aco picks the next line, ase builds an item from type, value and text, aho finds a name/value pair, asi joins the pairs with ';' and '=', acs assigns bytes to a narrow string, aby reads a text file, and adg finds a character in a CString. To read MultiContactLoadFile I first have to open each of these.

So the job is renaming, with one deletion. I pick names that say what each routine does and that match names already in use nearby, such as AppendChars, ResetWString, SetWStringSize and PairVectorParse: WStringData, AssignWString, AppendWString, LinePickerPickLine, ItemConstruct, PairVectorFind, PairVectorJoin, TypeFactoryAddItem, DecodingDecode, EncodingEncode, StringAssign, ReadTextFile, CStringFind and MultiContactConstruct. asj does nothing but call aho with the same arguments, so I delete it. A new name for it would only keep two names for one lookup, and any caller can call PairVectorFind directly.

The overloads need care. zt has two forms, one taking a source wstring with an offset and count, the other a raw char pointer with a count, and zq is called both ways too. PairVectorJoin, for example, appends a single semicolon through the pointer form. Both forms must keep one shared name, AssignWString and AppendWString, so that overload resolution at each call site picks the same body as before. Giving them different names would mean rechecking every call. The method bodies stay exactly as they are, so offsets, the 7 and 15 capacity sentinels, and the size arithmetic do not move.

All of these methods live in the partial class Module1, which is spread over several files. The string helper file defines bbp, zw, zt and zq, and the CSV code calls zt, zq, aby, abm, aar and aax, so every definition and call site has to change together or the build breaks. I also rename the neighbouring helpers I come across while doing this: zw to WStringGrow, abm to GridVectorReserve, aar and aax to GridConstruct and GridDestroy, abf to CsvLineGetText, and the static field fz to csvLine. Any other caller of asj, or of a name I change, probably exists in files I have not opened yet and still needs a look. The comment on MultiContactLoadFile names aby, so it changes to name ReadTextFile.

There is no new edge case, since no logic changes. The risk is a rename that binds to a different overload, or a stray old name that still compiles because some other method has that name. A full build with no remaining references to the old identifiers is the first check.

For tests, I want the same results as before: loading a vCard file with several cards, folded lines, grouped names like "item1.TEL", quoted-printable values with soft line breaks and a UTF-8 charset, and an ADR item that becomes an address. Joining pairs should still give NAME=VALUE;NAME=VALUE, looking up an absent parameter should still return null, and a missing file should still make the load return 0.